RoomScene builds the room designer's scene in one class, but the scene's UI sections (build mode, view and objects, tiles and lights) have no clear place to be wired. The scene should wire each UI section once its objects are active, with each section's code kept separately.

Right now RoomScene's build method creates the settings object, camera holder, loader object, demo button, UI, progress and bar objects, floor text, highlighters, VR and network objects. It activates them all in one loop and returns the scene. Nothing wires the individual UI sections, and putting all of that into this one class would make it large and tangled.

I'll make RoomScene partial and declare three partial void hooks: WireBuildMode, WireViewAndObjects and WireTilesAndLights. I'll call them on the scene after the SetActive loop and before the return, so each section sees active objects. Partial methods suit this better than a big private method or separate helper classes. Each section's file can reach the scene's fields directly. A hook with no implementation compiles away, so sections can be added one at a time.

The other partial files still need to be written, and they must use the same namespace and class name. A test should check that each hook runs after activation and exactly once per build.